The SNMP helper names are cryptic: doSNMPWork, FillKS, FillKAI, FillKPUD, GetKPUD, and the Kxi property. Callers can't tell what they do. Rename them to descriptive names across the library, the status app and the tests, without changing behaviour.

Callers use doSNMPWork for a single SNMP fetch into a ref info object that starts as null. Examples are the status and pending-job reads, the version reads, and the file-descriptor leak test in this test class. The abbreviated names FillKS, FillKAI, FillKPUD, GetKPUD and the property Kxi don't say what they fill or hold. I am renaming rather than wrapping, so no old alias is left to drift. doSNMPWork becomes ReadOnce, FillKS becomes FillStatus, FillKAI becomes FillAccounting, FillKPUD becomes FillUiData, GetKPUD becomes GetUiData, and Kxi becomes Data. Signatures stay the same, so call sites only change names.

Every caller has to follow. That covers the status window, the background worker, the agent enumeration, the override Fill methods, and doc comments that mention the old names, such as the ReadBoolListFromSNMP note. In this test only the call name changes. It should still pin down that one warm-up read followed by 20 repeated ReadOnce calls leaves the open descriptor count under /proc/self/fd at or below the baseline.